Looking up a group with FindGroup crashes with an index error on some ordinary files. It happens when a line starts with the group's id but has fewer than three words, when a group contains a blank line, or when a group never gets its closing "}". FindGroup should return the group instead. A group that is never closed should run to the end of the file.

The group search splits each line on spaces. It reads splitted[2] whenever splitted[0] matches the id, so a line like a bare "drama" throws before the "{" check. Inside a matched group, the loop tests lines[i].Trim().ToCharArray()[0] against '}'. A whitespace-only line trims to empty, so that index is out of range. If the file ends before any "}" line, the loop keeps incrementing i and reads past the end of lines.

I'll require splitted.Length > 2 before looking at the third word. In the loop I'll use StartsWith("}") on the trimmed text, which is false for an empty string rather than throwing. I'll also stop when i + 1 reaches lines.Length. That keeps the existing shape, where the header is skipped and the closing line is included. It also means an open group simply takes the remaining lines.

A test should build "drama -> {", a blank line and "  cost -> 6" with no closing brace. It should assert that FindGroup succeeds and that the group holds two lines, the blank one included.